The caption buttons control carries its own hand-kept copy of the XAML loading code and the named-element field, pinned to one Avalonia generator version. It should use the generated code like other views do, so it stays in step with its XAML and future Avalonia upgrades.

Right now CustomCaptionButtons is a plain class with a hand-written InitializeComponent that calls AvaloniaXamlLoader.Load and looks up RestoreButtonPath through the name scope. It also declares RestoreButtonPath itself, and both carry a GeneratedCode attribute stamped 11.3.10.0. This is a frozen copy of what the name generator produces. It will not follow changes to the XAML or to Avalonia. The newly added views, such as MainWindow, are partial and rely on the generator. So I'll make this class partial and delete the copied field and method. If I kept them next to a partial declaration, the generator would most likely emit duplicates.

The constructor still calls InitializeComponent(), and the rest of the class probably still uses RestoreButtonPath, so the XAML has to keep x:Name="RestoreButtonPath" for the generated field to exist under that name. Some usings, like the one for GeneratedCode or AvaloniaXamlLoader, may become unused and need a look. A headless test should construct the control and check that RestoreButtonPath is non-null afterward.